In the SoundSC script, the two local loudness thresholds in the movement logic have misspelled, inconsistently cased names (lowerAmmount, UpperAmmount). They should be spelled correctly and use consistent camelCase, so the code reads cleanly and matches normal C# local naming. The player's movement and jump behaviour must stay exactly as it is.

The method clamps GamePlayController.Instance.value.value to between 0.01 and 1. It then derives two thresholds as 1/v times 2 and 1/v times 5. Loudness strictly between them moves the rigidbody forward at x speed 5. Loudness at or above the upper one, with vertical speed exactly 0, makes a jump with upward speed loudness/3. Otherwise, anything above the lower one keeps moving forward. The two locals carry a double-m typo, and one starts with a capital letter while the other does not. That is confusing next to the camelCase the rest of the method uses.

I only rename the locals to lowerAmount and upperAmount and update all three conditions that read them. I leave the comparisons, the constants and the velocity assignments alone. Because the names are local to the method, nothing outside it can reference them, so no other file needs touching. A behavioural check should confirm that the same loudness values still give the same velocity results, including the exact-boundary cases at each threshold.